The PDF object model in the report renderer is hard to read and maintain because the shared base-object API uses short names whose meaning is unclear. The calls that fetch the rendering context, the object number and the indirect reference bytes, the helper that gathers child references, and the object-kind values are all hard to follow. Some classes, such as the document catalog, already use longer, different names for the same things, so the naming is inconsistent. I want one set of clear, descriptive names used everywhere in the model. Generated PDFs must stay byte-for-byte the same.

Today the outline item class builds its dictionary through base-class calls that are hard to read. Kv() returns the PdfContext. LO() gives the object number that WriteEncryptedString needs when it encrypts the title. LN() writes the indirect reference for the parent, previous, next, first and last items. PdfObject.a adds the children to the reference set in CollectReferences. The constructor passes ObjectKind.dxd. The same calls appear in the outline root, page object, image, element list and struct tree root. Meanwhile DocumentCatalog already calls GetReferenceBytes, GetObjectId and GetContext, and uses an ObjectKind.Catalog value. So two naming schemes coexist for one API. That is the real cost: every reader has to learn that LN and GetReferenceBytes do the same job.

I'm renaming in the base class rather than adding descriptive wrappers beside the old names. Wrappers would leave two ways to do each thing and keep the confusion going. The new names are GetContext, GetObjectNumber, GetReference and AddReferences. For the kinds, dxe becomes Indirect, dxc becomes Direct, and dxd becomes IndirectFoot. From how it is used on the outline root, outline items and the struct tree root, dxd probably marks objects that are written after the page content, but I'll confirm that in PdfObject before fixing the name. The catalog moves from Catalog to Indirect. Before I drop Catalog, I need to check that the base class serializes those two kinds the same way. If it doesn't, that switch would change output.

Every subclass and caller has to move at once, including files beyond the outline, page and image classes, and the compiler will flag any I miss. The key edge case is encryption. GetObjectNumber must return exactly what LO() and GetObjectId() returned, or encrypted titles and the catalog language string will decrypt wrongly. A test should render an encrypted document with outlines, transparency and tagged structure, then compare the output byte for byte with a render made before the rename. It should also check that the First, Last, Prev and Next references in the outline still resolve.